The messenger helper can silently lose subscriptions when subscribing and unsubscribing or cleanup run at the same time on different threads. A handler registered for a message type and channel can end up in a list that has already been dropped from the handler dictionary, so it never receives messages, and that is hard to reproduce. Registering a handler should always leave it reachable for later sends, no matter what else runs at the same moment. Emptying a subscription list should still drop its dictionary entry so stale keys do not pile up.

Subscribing takes the list for the SubscriptionKey with GetOrAdd, locks it, prunes dead WeakActions and adds the handler if no equal one is there. The unsubscribe paths and the dead-entry cleanup lock a list, prune it, then leave the lock, check whether Count is zero and call TryRemove by key. Here is the race: a cleanup empties a list and releases the lock. A subscriber gets that same list from GetOrAdd and adds its handler. Then the cleanup's TryRemove runs and throws away the list along with the new handler. The reverse order also fails. The entry is removed and replaced, and a late TryRemove by key could even drop the newer list.

I fix both sides. The removal check moves inside the lock. It goes through the ICollection<KeyValuePair> Remove on the ConcurrentDictionary, which removes the entry only if the key still maps to that exact list instance, so a replacement list is never evicted. I put that in a small helper so the three removal sites can share it. Subscribe becomes a loop: after it takes the lock, it checks that the dictionary still maps the key to the list it holds, and if not it retries with a fresh GetOrAdd. Because removal happens under the same lock, a list that is still mapped once I hold the lock cannot be detached while I add to it. Holding one lock on a per-key list is enough. I avoid a global lock because it would serialize everything.

Reset still calls Clear, and a subscribe that holds a list while Reset runs can still add to a list that has just been detached. That case stays as it is. A test should run many threads that subscribe and unsubscribe on one key at once and assert that every handler still registered gets the next send. It should also check that fully unsubscribed keys are gone from the dictionary.